The vector, deque, iterator and allocator helpers in Module1 take pointer parameters whose types have short, meaningless names such as std.aik, std.ain, std.ajv, std.abs and kk. Reading a signature does not tell you whether it works on a vector of item ids, a vector of ints, a deque or an iterator. I want these container and iterator types to have descriptive names in every signature, cast and comment that uses them. Behaviour must not change at all, and the project must still build. Types whose role is still unclear can stay as they are for now.

These helpers all work on raw field offsets. A vector keeps begin, end and capacity end in fields[3], fields[4] and fields[5], and its allocator sits at byte offset 8. The deque keeps its size in fields[7], and iterators hold an owner proxy and an element pointer or offset. The code is readable once you know which container a pointer refers to. The type names do not tell you. std.aik is the vector of ItemIdList, std.abs is the vector of ints, std.ajv is the deque of ints, and std.ajq and std.ajr are its mutable and const iterators. You can only work this out from how each function uses its fields, for example AllocateItems reserving 4-byte slots or ReleaseDequeSlot reading fields[7].

I will give each type I can identify a name that states its role. std.aik becomes ItemIdVectorAlt, std.ain ItemIdAllocatorAlt, std.ail ItemIdIteratorAlt, std.aia ItemIdConstIteratorAlt and std.aio ItemIdAuxContainerHolder. std.aim becomes PidlVector and std.aip PidlAllocator. std.abs becomes IntVector, std.acf IntAllocator, std.ajo IntVectorIterator and std.aju IntVectorConstIterator. std.ajv becomes IntDeque, std.ajq IntDequeIterator, std.ajr IntDequeConstIterator, std.aka IntPointerAllocator and std.ajn BlockEntryIterator. The element type kk becomes SharedPointer, which fits peh allocating 8 bytes per element. I leave std.kw, std.akc, std.NativeKm, boost.aib and boost.tuples.ais alone because I am less sure of their roles. A wrong name would mislead more than an opaque one.

I could add using-aliases at the top of the file instead. That keeps the declarations untouched, but it leaves two names for the same struct, and other files would still show the old names. Renaming the partial struct declarations and every use site gives each type one name across the whole project.

Every reference has to move together, or the build breaks. That includes the helpers in the other partial files: pab, peh, pbm, pbq, pdw, pam, pey, pfk, pfo, pft, AllocateBuffer, FreeRawBlock and ReleaseBuffer. It also includes the casts like (std.ain*)((byte*)vector + 8) and the comment describing the deque layout as std.ajv. The two GetDequeIterator overloads need care. One takes std.ajr* and the other std.ajq*. After the rename they must still resolve to different types, IntDequeConstIterator and IntDequeIterator, or the overloads collide. CopyItemRange and MoveItemsBackward take a std.aim* parameter named allocator. The type becomes PidlVector, but I keep the parameter name, since only types are in scope. Why a vector-named type arrives as "allocator" is unclear and worth a later look.

None of this may change behaviour. Struct sizes, field offsets and pointer arithmetic stay exactly as they are. Examples are the 4-byte stride in ReleaseRange, the 1073741823u returned by GetMaxSize, and the zeroing of fields[3] to fields[5] in AllocateItems and ReleaseItems. The StructLayout attributes on the renamed declarations also stay the same. Only identifiers and the one comment change.

The main check is that the whole project compiles with no leftover reference to the old names. A small test should then confirm the helpers behave as before. AllocateItems with zero capacity should leave the vector empty, GetItemCount should match the number of constructed items, and AssignItemList on the same vector should return it unchanged. Both GetDequeIterator overloads should still be callable and return their own iterator kinds.